In the live assistant's view model there are three problems. The final stream panel appears whenever a stream code comes back with a live URL, even when the request did not succeed. When copying to the clipboard fails, the "复制失败,请手动复制" message is only written to the console, so the user never sees it. When the user declines the elevation prompt while opening OBS, the command throws. The wanted outcome: show the panel only on success, tell the user about copy failures in a tip dialog, and treat a refused elevation as a quiet no-op with no usage report sent.

Right now, when tempStreamCode.LiveUrl is non-empty, FinalVisible is set to Visibility.Visible without looking at tempStreamCode.IsSuccess. A failed result that still carries a URL therefore shows the final panel. I'll make the visibility depend on IsSuccess, using Visible or Hidden. LiveCode and LiveUrl are still assigned either way, so the bound values don't change. Whether Hidden or Collapsed is the right choice probably depends on the layout, and I'll check that in the view.

The two copy handlers catch clipboard failures and call System.Console.WriteLine("Msg", "复制失败,请手动复制"). That call uses the first argument as a format string, so it prints only "Msg", and a GUI app has no console for it anyway. I'll publish a TipDialog through this.messageBus with the same text and needReopen = false, the same way a sibling view model in the project reports this. Both handlers keep their early return, so the success tip still doesn't show after a failure.

The OBS command builds a Process with the runas verb and UseShellExecute. If the user refuses the UAC prompt, Start throws Win32Exception and that escapes the DelegateCommand. I'll catch only Win32Exception around Start and return before reportService.SendOpenObs(), so a refusal sends no report. A broad catch would hide other faults, so I won't use one. The Process is never disposed today, and I'll switch it to a using declaration. With shell execute, disposing releases only our handle, not the launched OBS. The missing-executable path stays as it is: nothing starts and nothing is reported.

Tests should cover three things. IsSuccess false with a URL gives Hidden, and true gives Visible. A clipboard exception publishes exactly one TipDialog with that content. A Win32Exception from Start means SendOpenObs is never called.